The plotting code for stepped and banded traces is hard to read and review. The 2D point type it uses, that type's two coordinate fields, and the helpers that subtract two points and measure a vector's length all have unclear names. Telling x from y means tracing how each value is used. We want these named for what they are (a plot vector with X and Y, a vector subtraction, a vector length) in every plotting model that uses them. Drawing behaviour must stay exactly the same.

This routine draws a stepped trace whose colour depends on the band each sample falls into. It maps the first data point to the screen through hbk and classifies its raw y value into a band with hbs. It then walks the remaining samples. For each kept sample it draws a horizontal line to a corner at the new x and old y, then a vertical line. If the band changes, the vertical part is split at the limits gzg.ecc and gzi.ecc, mapped through hbk at the new x, and each piece gets the colour that hbq gives for the band it crosses. Passing from band 0 to 2, or back, adds a middle piece in band 1's colour. A sample is skipped when its screen distance from the last drawn point is below Ady.hbn, unless it is the final sample.

None of that is visible from the names. The point type is Acu and its fields are gxr and gxs. Distance is hbm applied to hbd. I can only work out the roles from usage and comments. The comment says the corner "takes the new x and the old y", and the code fills gxr from the new screen point and gxs from the old one, so gxr is x and gxs is y. The call to hbs classifies on gxs, and the limit values are written into gxs, which confirms that gxs holds the data value, the vertical axis. hbd takes two points and feeds a scalar function compared against a distance, so it is a subtraction and hbm is a length. I'll name them X, Y, VectorSub and VectorLength, and name the type PlotVector.

I could leave the type alone and add X/Y properties that forward to gxr/gxs, or use a using-alias in each file. Either would keep two names for one thing and invite mixed use. A straight rename through the whole plotting namespace leaves one vocabulary and changes no runtime behaviour. Every expression keeps its shape. Only identifiers change.

The rename reaches well beyond this file. The companion stepped-line model Aeh holds a three-element buffer of points. The polygon model Aef holds a hundred. The marker drawer uses the same spacing check. Each declares, casts and copies through the type and reads the fields. The array factory __CREATE_28 that builds these buffers, the hbk signature, __getDeepCopy on the type, and the DrawLine/DrawPolygon overloads all have to accept the new type. Each cast on GetDataPoint's result only succeeds if the data providers actually hand back objects of the renamed type. That needs a look, as does any code that refers to the type or fields by string name. Comments that still say gxr, such as the buffer-spacing note in Aef, should probably be updated too.

The edge cases are the ones the logic already has, and they must survive untouched. When the point count is zero nothing is drawn. The final sample is never thinned away. Copies into l_oldOpoint, l_point1 and l_tempPoint go through deep copies, so later field writes to l_sidePoint and similar variables do not alias. When the band changes but no branch sets l_oldOpoint, it stays at the origin. The most likely slip in a rename like this is swapping X and Y somewhere, and that would silently mirror the corner or the band limits.

A test should render fixed series through this model and the related ones and compare the exact sequence of line endpoints and colours against the current output. The series should include band transitions 0→2, 2→0, 1→0, 1→2, 0→1 and 2→1, plus a same-band step. It should also include a run of points closer together than Ady.hbn that ends on the final sample, and an empty series.